Every jump-scare script, StreetJumpScare among them, keeps its two cached stamina references under the names staminaSystem and staminaSystem2. Nothing in the second name says it holds the female stamina component. Readers have to trace back to Start to see which is which. The fields should have names that say which gender's stamina system each holds. Behaviour must stay exactly the same.

In StreetJumpScare's Start, the code caches the parent's MaleStaminaSystem into staminaSystem and the parent's FemaleStaminaSystem into staminaSystem2. ReFilledStamima later sets runningTime to 0 on whichever of the two is non-null. The logic is fine, but the name staminaSystem2 hides which component it is. The same pair appears in ElementaryJumpScare, HospiceJumpScare, MansionJumpScare, ChristmasJumpScare, ClausJumpScare and JumpScare, so one script using different names from the others would only add confusion. I'm renaming them to maleStaminaSystem and femaleStaminaSystem in every one of those scripts together.

These are private fields on each class (in MansionJumpScare they have no modifier and sit just above ReFilledStamima). So the rename should only touch the declaration, the assignment in Start and the null-guarded resets in ReFilledStamima. I'll still search each script for any other use of the old names, since a stray one would break compilation. Both null checks stay as they are, because the parent probably carries only one of the two components. Renaming a private field doesn't change what the script exposes or saves, so no callers or scene data should be affected. No new test is really needed. It is enough that the project compiles and that ReFilledStamima still resets runningTime on whichever component is present.